When a backup job records a finished volume backup, it prunes volume backup logs older than the oldest volume backup still kept. If the same backup params also have an older folder backup, that folder backup's date is used as the cutoff instead. Volume logs from before the oldest volume image then survive. Pruning should depend only on backups of the same kind.

The lookup for the oldest kept backup takes MIN(completeTime) from backupStatus filtered only by backupParamsId. Volume and folder backups share that table under one params id and differ by statusType. So an old folder row pulls the minimum back, and the volume log cleanup keeps anything newer than it. I plan to add a statusType condition to that query: 0 when the type is BackupType.Volume, 2 otherwise. Doing the filtering elsewhere, or deleting logs by some other rule, would not fix the shared minimum that other callers of the lookup probably rely on as well.

The test should seed the finished full volume backup as it does now. It should then add a folder-type row (statusType 2) for params 601 completing 2023-06-01, plus a volBackupLog file dated 2023-12-01. That date is probably earlier than the seeded volume backup's completion. After CreateFromBackupLog, the job must still succeed and that log file must be gone. Under the old query, the folder row's date would have set the cutoff and the file would have stayed. Because params 601 now has two status rows, the existing check of result, backupIndex, archiveIndex and imageSize has to select statusType = 0 explicitly. Otherwise it could read the folder row instead. The backupLog assertions for the agent can stay as they are.